The desktop session manager starts WebView2 initialization itself when a view is attached, even though both callers already initialize the view's CoreWebView2 before attaching. Attaching should only hook the already-initialized CoreWebView2 into session handling, so that the callers fully own initialization and attaching does nothing that could clash with how they set the view up.

Right now `AttachAsync` checks the cancellation token and then awaits `webView.EnsureCoreWebView2Async()` before reading `CoreWebView2`. Since both callers have already initialized the view, that await is redundant. It probably also risks doing initialization differently from how the caller set it up, and it leaves an await in a method that otherwise only does synchronous setup. I want to drop the call and make the method non-async, returning `Task.CompletedTask`. That keeps the signature unchanged, so neither caller has to change. I also want to turn the early return into a positive `TryAdd` block: the `WebResourceRequested` filter for the service URL's authority and the `OnWebResourceRequested` handler get registered only on the first attach of a given `CoreWebView2`.

The catch is that correctness now depends on callers initializing first. If a view arrives uninitialized, `CoreWebView2` would be null and the `TryAdd` would likely fail. I'm documenting this in the method's summary, and it's still worth confirming that both call sites await initialization before attaching. Tests should check three things: attaching an initialized view registers the filter and handler exactly once, even when attached twice; attaching returns a completed task; and a token that is already cancelled still throws before anything is touched.